In the energy-levels tutorial, the step explaining that going from 0.5 eV to 4.3 eV takes 4.3 - 0.5 = 3.8 eV highlights the wrong pair of levels. It should highlight the two levels the text talks about, so the picture matches the arithmetic the player is reading.

RightEnergy4 moves the speech bubble, sets the text about going from 0.5 eV to 4.3 eV, and highlights "EnergyLevel 2" and "EnergyLevel 1" through fadeHandler.Highlight. Levels are named "EnergyLevel " plus an index from 0 up to num_elevel - 1. The text's 0.5 eV is probably the lowest level, which would be "EnergyLevel 0". So the second object in the highlight array should be "EnergyLevel 0". That index mapping still needs checking against the energy set before I commit to it.

The fix is just that one name in the array. I keep GameObject.Find rather than caching references, because the other tutorial steps look levels up the same way. If the name is wrong, Find returns null and the highlight quietly fails, so a test should confirm that "EnergyLevel 0" exists and has its LineRenderer enabled when this step is reached. The energy tests already step through the tutorial with Space, so that assertion can go there.